The archive format picker and the "save archive as" dialog in the main window choose their selection by comparing the tar code from the file name against bare numbers such as 6 and 5. A reader has to know which number means tar.gz and which means tar.xz, and the comment has to spell that out. The same format codes are used elsewhere in the app, so the meanings can drift apart. I want these checks to refer to the formats by name, with the picker and dialog behaving exactly as they do now.

The sync routine takes the trimmed text of ArchiveOut, asks Native.TarFormatFromName for a code, and sets FormatBox.SelectedIndex. Zip, 7z and exe paths are checked first and give indexes 1, 2 and 3. After that, a tar code of 6 gives 5, a code of 5 gives 4, any other nonzero code also gives 4, and 0 falls back to index 0, the .obrenix format. The save dialog does the same thing for FilterIndex: a code of 6 selects filter 6 (tar.xz), any other nonzero code selects filter 5 (tar.gz), and anything else selects filter 1. The only problem is readability. The literal 6 and 5 carry meaning that only the comment explains.

I will compare against Native.FormatTarXz and Native.FormatTarGz instead. The same names are used for the command-line conversion verbs, so the picker and the engine calls share one source of truth. Before relying on them, I need to confirm these constants hold exactly 6 and 5 and match what TarFormatFromName returns. I will keep the separate tar.gz branch even though it also yields 4, like the general nonzero case, because it states the mapping outright. I will also reword the comment to talk about formats rather than codes, and keep the note that the zip, 7z and exe checks run first.

This is meant to change nothing in behaviour, so a test should pin the mapping down. Names ending in .zip, .7z, .exe, .tar.gz, .tar.xz and .obrenix should give picker indexes 1, 2, 3, 4, 5 and 0, and filter indexes 2, 3, 4, 5, 6 and 1.